The command-line method runner only finds public methods on a class. Workflow-engine entry points such as IRouteHandle.Forwards or IBizForm members are often implemented explicitly, so they cannot be invoked by name. I want them reachable too, so workflow steps can be exercised directly.

Right now the runner looks up the class by name among the exported types of the Sys assembly. It then goes through types[0].GetMethods() filtered by methodName, and it skips any overload whose count of non-out parameters does not match args.Length. GetMethods() returns only public methods. An explicit interface implementation, like Requisition's Forwards, is private on the class, so it never shows up. The new requisition tests reach it only by casting to IRouteHandle, and the runner cannot cast.

I will add the interface methods to the candidates, taking them from each interface's GetMethods(), after the class's own public methods. That way a public method still wins when both match. Searching with nonpublic binding flags would also catch private helpers and rely on their mangled names, which is less clear. A MethodInfo taken from an interface is called on the instance the same way, but I should probably check how the instance gets created for non-static calls. A test should pin down that an explicitly implemented Forwards resolves and runs.